Under Mono, the booking-number link column in this register grid does not take its maroon link colour, because the colour is set before the column is added to the grid. It should show maroon links as it does on Windows, matching the other list screens.

Right now, InitializeComponent sets bookingNumber.LinkColor to Maroon together with its DataPropertyName, HeaderText, Name and Width, and that runs before the column is added to dgvBase. The column is added later in the constructor, before totalPayable, totalreceived and balance. Under Mono, the link colour setters on a DataGridViewLinkColumn need the owning grid to be there, so setting them on a loose column either fails or is not kept. I could subclass the column or set the colour on the cell template instead. The simplest fix, and the one the other screens are getting, is to move the assignment to just after the last Columns.Add and add a comment saying why the order matters.

This column only sets LinkColor, not ActiveLinkColor, so I move just that one setter and add no others. The other column properties can stay where they are. A check on Mono should confirm that the form builds without throwing and that the BK# cells draw in maroon. On Windows nothing visible should change.